When unlock reporting is suppressed, InitializeFullSweep swallows every failure. The caller then carries on with an unprogrammed sweep and gets no error. A failed programming attempt should still reach the caller as an error. Only the "LO Unlock" report should stay suppressed.

InitializeFullSweep retries the programming in a loop. Each caught exception bumps Trycount and is written to the debug output. If every try fails and SuppressUnlockReporting is false, "LO Unlock" is thrown. If SuppressUnlockReporting is true, the method just returns, so the caller goes on as if the sweep were programmed. The reasoning behind cutting the retries to one under suppression was that a failed lock would not be reported anyway. But with suppression on, no unlock is raised during programming, so a failing try is some other error and should not be dropped. I keep the "LO Unlock" path unchanged. I remember the last caught exception and, when nothing succeeded and suppression is on, throw a new exception carrying its message. The same fix goes into the sibling InitializeFullSweep overrides, which behave the same way.

Rethrowing the original exception would keep its type and stack. I wrap only the message to stay consistent with the plain Exception already thrown here. lastError is set in the catch, so it is non-null whenever at least one try ran and failed. That probably holds as long as MaxTrys is at least one, which is worth checking. A test should force the programming to fail with suppression on and assert that the thrown exception's message matches the underlying failure. It should also assert that "LO Unlock" is still thrown when suppression is off.